The list-bar dialog container does not build. Its designer-serializer attribute does not resolve, and its shared-page setup assigns to a page-node member that does not exist. It should compile and give shared nodes their shared page the same way the tree dialog does.

Two things in CyDialogList fail to compile. First, the class attribute uses the short name DesignerSerializer. The second typeof argument is already fully qualified to System.ComponentModel.Design.Serialization, which suggests the file does not import that namespace. I will qualify the attribute name the same way. I prefer that to adding a using for the whole namespace, because it keeps the file's imports unchanged and matches the style of the argument next to it. CyDialogListCodeDomSerializer lives in Brivelin.CyGUI.Base.Design, so that namespace must still resolve here; I still need to check the imports.

Second, when a shared node is added, the code assigns GetSharedTreeListPage(SharedPageType) to pageNode.CysharedPageInstance. That member name is unclear and does not match the page-node API. The tree container makes the same assignment through PageInstance, so I will use PageInstance here too. Then both containers route shared pages through one property, which probably also fires OnPageInstanceChanged for pages such as DefaultDialogObjectPage. The TabOut subscription after it stays as it is. A test should confirm that the project builds, and that adding a shared node to a CyDialogList leaves its PageInstance set to the shared page for its SharedPageType.